The shared helper that wraps and rethrows exceptions is now called LANVOVEXError, but bIntRatePickCategory still calls it by its old name, VSTLError, in every Catch block. The same stale calls sit in sibling business classes such as bIntRateMasterDefault, bIntRatePickLmtSlab and the daily-transaction and FD-interest classes. Every call site should use the current name so the project builds against the renamed helper and keeps one consistent error path. Errors should still be tagged with the failing procedure and module name exactly as they are today.

Every method in bIntRatePickCategory follows the same pattern. The property-filling routine, the routine that writes EffFromDate and EffToDAte into a row, GetRecord, the lookup routine that uses obj, GetCategoryForCode, GetCategoryByFullKey, GetCategoryByBasicKey, GetCategoryListForCode and InsertByRs all catch any exception and do Throw VSTLError(ex, cProcName, g_modName). The wrapping itself works. Only the helper's name is out of date. The project now uses LANVOVEXError for this helper, so these call sites point at a name that probably no longer exists under the old spelling, or at least no longer matches the rest of the code.

I could keep a VSTLError alias that forwards to the new helper and leave the callers alone. That would leave two names for one behaviour and invite new code to keep using the old one. I'll do a direct rename at each call site instead. It's mechanical, it keeps the exact argument list (the exception, cProcName, g_modName), and nothing about how errors are wrapped changes. The Finally blocks that clear obj and rstData stay as they are. That includes the comment noting that clearing the local does not affect the table already returned.

I need to apply the same rename wherever the old name appears, not just in this class. Other files use the same pattern with literal procedure names instead of cProcName, for example "AddRecToTDSMaster", "UpdateLockerDetails", "CalculateInt", "PostForCummPaidApply", "IntMasterReceive", "FillRs" and "IsPassing". Those literals must stay untouched, including the misspelled "UpdateLoanTranasaction", because they are existing diagnostic text. One caller qualifies the helper as basGen.VSTLError, and that becomes basGen.LANVOVEXError, keeping the module qualifier. Some callers name the exception variable exc or Exp instead of ex, and the rename must not disturb that. Once the rename is done I'll search the whole solution for any remaining VSTLError references. There could be forms or projects I haven't opened yet, and a single leftover would probably break the build.

There is little room for a behavioural edge case, because the helper's arguments and the Catch and Finally structure do not change. The one risk is a partial rename. Either the build fails, or, if some alias still lingers somewhere, two code paths quietly diverge later. The explanatory comments above several rethrows, such as the one saying postings already made are not reversed, still describe the behaviour accurately and should stay.

Beyond a clean compile, a test should force a failure inside one of these methods, for instance GetCategoryForCode with the data layer raising. It should confirm that the exception surfacing to the caller is the wrapped one and still carries the procedure name and g_modName. A simple search check asserting that no VSTLError identifier remains anywhere in the source would also stop the old name from creeping back in.